The code-behind for this admin page is littered with leftover clutter that produces compiler warnings and makes it harder to read. Several handlers declare locals that are never read, such as row counts taken from the table and casts of the sender. A few loops evaluate a data-row field and throw the result away. Row counts go through a needless string round trip before use, and the page dropdown is filled through a throwaway temporary. The goal is to clean this up so the file builds without these warnings and reads plainly, with no change in behaviour for users.

The file has a handful of spots where values are computed and never used. In UserStart_Command and ExclusiveMode_Command, MyRowsNum is set to TableA.Rows.Count-1 and never read again. Both handlers also cast sender to a LinkButton named myE. Whether they read myE is outside the lines I'm working from, so I leave that cast alone there. Two of the later handlers are different: they take their key from e.CommandName and cast sender to myE with nothing reading it afterwards. A third handler also computes MyRowsNum, but it reads myE.CommandName, so its cast has to stay and only the dead row count goes.

Several blocks compute the row count as int.Parse(TableA.Rows.Count.ToString())-4. Rows.Count is already an int, so turning it into a string and parsing it back does nothing except cost time and hide what's meant. TableA.Rows.Count-4 gives exactly the same number. I keep the -4 offset and the variable name MyRowsNum as they are, because the loops below them still depend on both.

In the three loops that read from V_TmWinManage, v_SystemUsers and v_ManageAdmin_Helper, there is a bare MyDataRow["CoNo"].ToString(); whose result goes nowhere. I'm removing those statements, and one edge case needs thought first. If CoNo were missing or DBNull, the indexer or the ToString call might have thrown. For a missing column that would have been the only failure point, so removing it could change behaviour. I expect the column is really there in all three views, since the statement was probably once an assignment to a variable that has since been dropped. I should confirm that against the view definitions before relying on it. DBNull.ToString() returns an empty string and doesn't throw, so null values are not a concern. The surrounding reads of SysId, pwd and userpassword stay as they are.

In the paging code, DDPage is filled through a temporary, xTxtSelected, assigned i+1 and then converted to a string. Calling Add((i+1).ToString()) directly is the same thing without the extra local. The loop bounds, from 0 up to but not including totalPage, don't change, so the dropdown still lists 1 through totalPage. The check right after it that clamps LNowPage when it exceeds totalPage is also untouched.

I'm not doing a bigger refactor here, such as pulling the repeated row-count logic into a helper or merging the three nearly identical user-loading loops, even though the code clearly invites it. That would touch behaviour-bearing logic on a page with no tests, and the aim is only to remove noise. The myE casts in UserStart_Command and ExclusiveMode_Command stay until I've checked whether they're used.

There's nothing outside this file to update, since every removed local is scoped inside its method. For verification, the page should build with fewer unused-variable warnings. A quick manual check should cover a few things. The page dropdown should still list the same numbers. The delete and stop actions that use MyRowsNum should still walk the same rows. The three user lists should still load. If any test were written, it should check that the paging dropdown holds exactly 1 to totalPage and that the row-driven loops visit TableA.Rows.Count-4 rows.